On the production task-relation page, when I add a new relation row and type a delay, the delay does not survive. Each box posts back when it loses focus, and on the delay box's blur the page handles the value as if it were a process number. The delay is lost or I get a prompt I shouldn't. The relation should save with the relation type and the delay exactly as typed, with no alerts along the way.

In add mode, every cell of the new row posts back on blur with bl=true and the typed value in txtbl. The page then calls Onblur with the cell name and value. Onblur opens sqlConnection1 and runs the lookup meant for the 工序号 and 前工序号 cells, checking whether the two refer to the same process and warning if so. It does this for whichever cell lost focus. When that cell is the delay box (Name1Row5), the value gets pushed through that process lookup. Probably that either raises a prompt or does not write the typed delay back into the row, so Save stores a wrong 延迟时间.

I'll keep the lookup for the two cells it is meant for and return early for everything else. If the cell name ends in neither Row0 nor Row2, Onblur just calls insert_into_TextBox with the value and skips the database work. I'm doing this instead of special-casing Row5, so any other non-process cell that blurs also keeps its value. The same-process check for Row0 and Row2 stays as it is.

The test seeds and releases an order, then presses Add. It blurs through 工序号 10, 前工序号 20 and delay 2, with 工序关联 set to SS, and asserts no alerts on each postback. After Save, the stored relation should read SS with a delay of 2.